When a tree node is selected, its configuration ID is turned into a string and parsed back to an integer before each lookup. That round trip is pointless and needlessly routes through the database-read error path. The lookups should use the ID directly.

Right now the handler takes the selected node's CFG, builds a string `id` from `cfg.ID + ""`, and then calls `int.Parse(id)` separately for `Cfg_Get_CFG_PIdRZDN_byPID` and `Mol_Get_DRE_byCFGID`. Each of those calls sits in its own try/catch. The existing comment says a parse failure would fall into those catch blocks and show the database-read message. So a conversion problem could be reported as a database problem, which is misleading. The round trip also adds noise for no benefit, since both methods take an int and `cfg.ID` is passed in that position.

I'll drop the `id` local and its comment and pass `cfg.ID` straight to both calls. I'm not adding a separate validation step, because there is nothing left to validate. The catch blocks stay, so real read failures still show the database-read message. The short-code check on `cfg.CODE` and the `use_PLD` argument are unchanged. I should search the rest of the method for any other use of `id` before I remove it. A test should confirm that both lookups receive the same integer as `cfg.ID`.